Battle royale eliminations go wrong when runners are on different laps. Each lap, the last live runner to complete it should be knocked out. But if a runner a lap behind is eliminated only after the others have already completed the next lap, that next lap is never settled. It is already complete for the smaller field, yet nobody is knocked out for it, and the race can stall a lap behind. Whenever an elimination shrinks the field, any later lap that is now complete should resolve at once. Its last live finisher should go out, with the ranking and final leaderboard in the right order.

In `BattleRoyaleLap` I keep only a count per lap in `lapFinishCounts`. When a runner completes a lap, I bump that lap's count, and if it has reached `GetLivePlayerCount()`, the runner who just arrived dies. That check only ever looks at the lap just completed, at the moment it is completed. Take four runners who finish lap 2 while the fifth is still on lap 1. When the straggler completes lap 1, it is out, and the live count falls to four. Lap 2 already has four finishers, so it is complete, but nothing looks at it again. Its count would also include anyone later eliminated, because it is a bare number.

I'll keep the finishers of each lap in order, as `lapFinishers`, a list of `Controller`. After adding the runner, I walk forward from its lap through each lap that has entries. For each lap I drop anyone in `eliminatedPlayers` and compare what remains with the live count. If the lap is complete, the one eliminated is `finishers[liveCount - 1]`, the last live arrival, who need not be the runner who just crossed. After that elimination the live count drops, so the next lap may now be complete as well, and the loop goes on. It stops at the first incomplete or missing lap, or when the game ends: the player goes out, or only one runner is left. The `Clear` in the reset has to follow the rename. Recounting every lap would also work, but carrying on from the current lap is enough, because earlier laps were already settled.

The test should build exactly that case. The player and three AIs complete two laps, then the fourth AI completes its first. That AI should be out, and the third AI, last of lap 2, should be out too. The ranking then marks index 3 eliminated but not index 2. After two AIs and the player complete lap 3, the player is out at rank 3. The leaderboard should read 5 and 4 for those two AIs, 3 for Player, and "?" for the top two.